Two character bugs need fixing. When fish are spawned while all characters are being removed, the freshly created fish is not reset properly before reuse. When a character drops out of the top players, its crown is not actually taken away and stays visible. Spawning should always give a clean fish, and crowns should be cleared reliably.

When a fish is instantiated from its template, the code parents it and then calls RemoveCharacter on it to put it into a clean, inactive state before it is brought to life. RemoveCharacter probably acts differently while IsRemovingAllCharacter is set, skipping per-object cleanup, so a fish created during a remove-all pass comes back half reset. I will clear the flag just around that one call and put back the earlier value afterwards. That way the outer remove-all pass still sees its flag when control returns. Changing RemoveCharacter itself would change how remove-all behaves everywhere, which I want to avoid.

For crowns, when an id is no longer among packet.topPlayers and is not the local PlayerId, the code calls SetCharacterCrown(id, 0, false). The third argument seems to control whether the crown is applied or forced off. With false, the old crown probably stays. Passing true should clear it. A test should cover two cases: a fish spawned during remove-all comes out fully reset, and a character that leaves the top list loses its crown.